Saving the image as Base64 text in the ePad-vision tester can leave the output file open if converting or writing the data throws. The writer should always be released, even when the save fails, so the file is not left locked or half-flushed.

Right now the Image2Base64 save handler creates a StreamWriter with f1.CreateText(), converts _imageData to a Base64 string, writes it as a single line and calls sw.Close(). If ToBase64String or WriteLine throws, control jumps to the catch block and Close never runs. The handle stays open until finalization, which can keep the chosen file locked and its contents unflushed while the user retries. A try/finally would work, but a using block around the writer is the idiomatic and shorter way to guarantee disposal on every path.

The existing sw.Close() can stay inside the block, because closing a StreamWriter that is then disposed again is harmless. The "Done" message still shows only after the block finishes normally, and the existing catch still reports exceptions. A test should force the write to fail, for example by using a null or invalid _imageData. It should then confirm the target file can be reopened or deleted right away, and that a successful save still produces one Base64 line followed by a newline.